Recycled outcome rows in the library's recycle view have no placement receipt, while recycled markers and metric keys do. So when an outcome is marked for deferred destruction, only its own id is marked and its receipt is left behind. Outcomes should behave like the other recycled kinds.

Right now RecycledOutcomeNodeViewModel is built from the Outcome alone, and its doc comment says so. The view model builds outcome nodes in two places: the initial group population and the reconcile path that seeds a new node. Neither passes a receipt. The case that collects marks for deferred destruction returns only outcome.Key.Id.Value. Metric and marker rows also return their receipt id, so an outcome's receipt probably never gets marked and cleaned up. I'll add an optional RecycledPlacementReceipt to the constructor and expose it as Receipt. Keeping it optional lets any caller that doesn't track placement still compile and work.

Both construction sites should look up the receipt with RecycledPlacementReceiptFor(outcome.Id.Value, RecycledItemKind.Outcome). The marks case should then return the key id plus the receipt id when there is one. The null case must still return just the key id, never an empty list, because an empty list makes MarkForDeferredDestruction return false before any prompt. I still need to check that the Outcome value exists in RecycledItemKind.

Tests should pin down three things. First, an outcome with a receipt yields both ids. Second, one without a receipt yields exactly its own id. Third, the reconcile path keeps an existing node rather than rebuilding it, so an existing node only gets its name updated.